The assembly resolver in EventReceiver opens a registry key on every lookup and never closes it, so handles pile up each time a dependency is resolved. It also fails with an exception, instead of handling the request, when the requested assembly name has no comma-separated parts. Resolution should release the key every time and cope with plain names, because it runs often and should not break the load.

GetAssemblyPathFromRegistry calls Registry.LocalMachine.CreateSubKey(registry_location_) and keeps the RegistryKey in a local it never disposes. On each of its three exits (null key, value name missing, or the stored path) the handle is left open. Wrapping the key in a using block covers all three returns with one construct, and I prefer it to calling Close before each return, which is easy to get wrong. ResolveEventHandler cuts the requested name with args.Name.Substring(0, args.Name.IndexOf(",")). When the name has no comma, IndexOf returns -1 and Substring throws. Taking args.Name.Split(',')[0] gives the whole string in that case and the same prefix otherwise, so names that already worked match as before. I use it both in the comparison and when building the .dll path. The FullName of each referenced assembly keeps its IndexOf form, since a referenced assembly's full name probably always carries version details.

Closing the key in the resolver affects the test. On Mono, closing one handle closes every open handle on that key, so a test that holds its own key open across the resolver call would find it dead afterwards. The test needs to open the key separately for each step, to set AssemblyPath and to delete it in cleanup, and to hold no key of its own around the resolver call. It should check that a missing file gives a FileNotFoundException naming the registry folder, that Z9Connection still resolves once the value is gone, and that an unreferenced name returns null.